When a const native pointer is wrapped through WrapNativePointer (OnEllipse and many sibling wrappers such as OnPlane, OnCone and MRhinoMaterial), the owner argument is thrown away. The const wrapper should keep the owner it was given, the same way the non-const path does. Otherwise nothing ties the parent's lifetime to a read-only view of its data.

Today WrapNativePointer on OnEllipse returns null for IntPtr.Zero. When isConst is true it calls the two-argument constructor with null as the owner. Otherwise it passes doDelete and owner through. So a const wrapper borrows a pointer into some parent but holds no reference to that parent. If the parent is collected and freed, the wrapper probably ends up pointing at released memory. Ignoring doDelete is intended, because a const view must never free. Dropping owner looks like an oversight, and it sits in the same comment as the doDelete rule.

The fix is to pass owner into the const constructor, leave doDelete ignored, and correct the comment. The same one-line pattern appears in OnEllipse, OnCone, OnPlane, OnCylinder, OnTensorProduct, On3dmView, OnMeshFace, the MRhino table wrappers and others, so every one of them needs the same edit. A null owner passed in still behaves as it does now. A test should wrap a const pointer with a non-null owner and check that the wrapper holds that owner and does not delete the pointer.